The news site test fixture builds its data by copying a shared content data file that collects records from every test and from earlier runs, then strips out everything that isn't its own. Because categories persist between runs, the fixture has to look each one up before creating it. This makes the fixture fragile and its results depend on what ran before. Each news site fixture should start from an empty, isolated store holding only the items, tags, categories and comment it creates, so results are the same on every run.

Right now `NewsSite` creates its news items, categories, tags and comment through `ContentManager`. It then copies `TestData/GenericContent.xml` into its `DataFolder` and calls `KeepOnlyOwnRecords`. That method opens the copy as a `ContentStore` and removes every content, comment and link whose content ID is not in the fixture's own `items` list, every orphaned tag, and every category whose ID is not in its `categories` list. `Category` has a comment saying the test data file keeps categories from earlier runs. So it first tries `manager.GetCategory(name)` and only creates and saves a category when that returns null.

The root cause is that the manager writes into a store shared across tests and runs. Everything else in the fixture works around that: the bookkeeping lists, the after-the-fact pruning, and the lookup-or-create. The pruning is also only partial. Tags are kept if any remaining link uses them, and categories are matched by ID. If a category name was reused from an earlier run, its parent link comes from that old record rather than from this fixture.

I could keep pruning and make it more thorough, or clear the shared file before each run. Both still leave tests coupled through one file. The better fix is to give the fixture its own test data from the start, through the base fixture's `UseTestData`, and stop copying and filtering. I still need to confirm that helper really gives this site a store containing only what the fixture wrote. Once that holds, `Category` can simply create the category, set `ParentCategoryID` from `manager.GetCategory(parent)` when there is a parent, and save it. The `items` and `categories` lists, `KeepOnlyOwnRecords`, and the `Telerik.Cms.Engine.Data` using directive all go, because nothing else in this file uses `ContentStore`. The summary comment's claim that only these records go into the site's data becomes redundant and can be dropped.

There are edge cases. With lookup-or-create gone, a store that is not actually empty would end up with duplicate category names, so isolation has to be real. Sub-categories depend on the parent being created earlier in the constructor, and `GetCategory(parent)` would fail otherwise. Items still go through `manager.Provider.SaveContent`, per the existing comment about the category counts the site caches, so that path stays as it is. Tests should pin down that the site sees exactly the fixture's March and January 2024 and December 2023 items, the draft, its tags, both categories with the sub-category, and the one comment. They should also show that category counts and listings stay identical when the suite runs twice in a row.